Model objects from the vSphere bindings compare their unknown JSON fields by reference, so two separately deserialized instances carrying identical extra fields count as unequal and hash differently. Equality and hashing should instead depend on the content of those extra fields, consistently across all models.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference check, and GetHashCode folds in AdditionalProperties.GetHashCode(), which is identity-based too. Two objects built from the same JSON therefore never match unless they share one AdditionalProperties instance, which breaks dictionary keys, set membership and test assertions. The existing comments even admit this. I'll compare the underlying extension data with JToken.DeepEquals on _jsonExtensionData and hash it with JToken.EqualityComparer, so deep-equal tokens also produce equal hashes. Working on the raw token, rather than comparing AdditionalProperties entries one by one, also covers nested objects and arrays, whose values would otherwise still fall back to reference comparison.

The same fix belongs in every model that uses this pattern, so the sibling classes change too. The hash keeps its AdditionalProperties != null guard. I still need to check how null extension data behaves in DeepEquals and in the comparer. Tests should check three things: separately deserialized instances with the same unknown fields are equal and hash alike, a differing nested value makes them unequal, and instances with no extra fields still compare equal.